In the splash activity, the local variable that holds the page chosen by SplashVm is named `navigationCase`. That is confusing, because the same block also assigns `IAdapters.NavigationCase.Normal`. The variable should get a name that says it is the start page, so readers stop mixing up the two concepts. Behaviour must stay the same.

Inside the RunOnUiThread callback, a local starts at PageName.Home and is then overwritten by the result of SplashVm.GetStartPage(). The code sets NavigationAdapter._navigatedTo to IAdapters.NavigationCase.Normal and then starts MainActivity for Home or LocationPermissionActivity for LocationPermission. The local is called navigationCase, but it holds a PageName, not a NavigationCase. With both names in a few lines of each other, it looks as if the value has something to do with the adapter's navigation case. That is the whole problem, and it is only about naming.

I will rename the local to startPage, matching GetStartPage, and update the two comparisons that use it. I am deliberately leaving the flow alone. I am not removing the redundant initial Home assignment or restructuring the if/else, because this should be a pure rename with no behaviour change. The variable is local, so nothing outside this block needs to change, and there is no new behaviour for a test to cover.